The toll-voucher integration service class no longer builds against the current Types and BLL projects. Several names it uses resolve to more than one type. The route lookup on the trajectory/administrator link has changed its name. The voyage document number is no longer a string. The card-selection filter also refers to enumerations and card fields that do not yet exist. Until this is fixed, nothing that registers drivers and carriers, routes, costs, purchases or cancels vouchers can be shipped. The service should compile again and behave exactly as before.

Each operation in this class builds a `RetornoValePedagio` and reports the outcome through `SituacaoEnvio`. It sets `Sucesso` when the provider's first message is of type `Info` and `Falha` otherwise. Any exception is also turned into `Falha`, and most catch blocks additionally set `CodigoSituacaoDrateVio` to 1 and copy the exception message. The purchase and route-cost paths call `BLL.ValePedagio.ValePedagioProcessarTransmitir` with a `TipoProcessamento` value. The route registration looks up the existing trajectory/administrator link before it sets the external code. None of that logic is wrong. The file simply stops compiling.

The bare `SituacaoEnvio` and `TipoProcessamento` are probably ambiguous now, because more than one imported namespace declares a type with that name. The intended ones live in `Types.IntegracaoValePedagio.Enums`. `Cadastro`, used for `motoristaFavorecido`, probably collides with a namespace or class of the same name, and the intended one is `Types.Cadastro`. I will qualify each use rather than reshuffle the `using` directives or add aliases. Changing imports in a file this large risks silently rebinding some other name. Explicit qualification is verbose, but it is local and it is obvious to review. The same applies to the `SituacaoEnvio.Falha` mention in the driver-registration doc comment, so the comment names the type that is actually returned.

The trajectory lookup on `Trajeto_AdministradoraPEF` is now reached as `GetIdRotaAdministradora`, with the same group, company, trajectory and administrator arguments. The PagBem service makes the same switch. There the result still exposes `Codigoexterno`, which is then set, so I expect this call site to keep its existing use of the result, including the HasRow check that decides between update and insert. I still need to confirm that the method returns the same object shape here, and that the administrator code `(int)Adiministradora.Target` is accepted as the argument type.

`NumeroDocumentoViagem` probably is no longer a string on the voucher type, while `NumeroDocumentoEmbarque` on the purchase request still is. Calling `ToString()` is the smallest fix. If the property is a nullable number, an absent value becomes an empty string rather than null. I want to check whether the provider treats that the same way. If the property were a reference type that can be null, `ToString()` would throw, and the purchase's catch block would report that as `Falha`. That needs a look at the property's declared type.

The card filter compares `Utilizacao` against `UtilizacaoCartaoPedagio.Pedagio` and `PedagioRota`, and `AtivoInativo` against `EnumSimNao.Sim`. Those enumerations need to exist with values 1 and 2, and 1 for yes, matching the stored columns. The card type needs `VinculoAdministradoraPEF` and `CpfCodigoResponsavel`, and the link purpose needs a vale-pedágio value of 2. Separately, the trajectory return type should allow null IBGE code, latitude and longitude, because those columns are not always filled. Any code that reads them as plain values will need to handle the null case.

A test should pin the `Sucesso`/`Falha` mapping from the first provider message and the catch path's code 1 plus message. It should check that a route-registration failure is returned before any purchase is attempted. It should also check that a voucher's numeric document number reaches `NumeroDocumentoEmbarque` as its text form. For the lookup rename, one test should cover an existing link being updated and one should cover a missing link being inserted, both with the provider's route id as external code.